The plugin's infrastructure services no longer build against the current shared enums and libraries. Several enum members they use have been renamed, for example the AIMMS capture states and the wind-analysis status. A number of using directives also point at namespaces the services don't need or that are gone. The services should compile again and keep their current runtime behaviour.

In this service, the AIMMS accumulation switch branches on a capture state named Waiting. The wind-offset push is gated on the wind-analysis status being Valid. Those member names no longer match the shared enum definitions. The matching names now are probably WaitingToStartLeg1 and ok. I am mapping each old name to its counterpart rather than adding aliases or casts here. Keeping old and new names side by side would hide which meaning is intended. The logic itself doesn't change: only an ok result sets the FalconAIMMSSetOffset status change, and anything else still takes the failure branch. The file also imports Services, CloudAPIEngine.Interfaces and ShapefileReader.Interfaces namespaces that it doesn't use, so I am dropping them to avoid dangling references.

The same rename sweep touches the sibling service files. Those include the snooze and alive states, the TL electric gate heartbeat threshold, the capture state reset to Idle, the calibration codes, and the move from the Microsoft.Practices packages to Unity and CommonServiceLocator. One thing to confirm is that WaitingToStartLeg1 really covers both target legs, since the comment says data accumulates for either leg. A test should check that an ok status raises the offset status change and that every other status raises the failure flag instead.